Loading a single customer token by ID fails or returns incomplete data. The query for one record does not return the cardholder's first name, last name or account number, yet the record parser expects them. The single-token fetch should return the same customer details the token list shows.

Get(scope, ID) builds its command once from a select over RRHeartland_CustomerToken alone. It returns the token columns: ID, IsDefault, CashierID, StoreID, CustomerID, CardType, CardNumber, TokenNumber, ExpDate, TokenType and LastUpdated. ParseRecordBase also reads FirstName, LastName and AccountNumber, and none of those are in the result set, so the read probably throws on a missing column. The parser is right to read them, because those fields belong to the shared token shape. The query is the part that is short.

I'll add a left join to Customer on C.ID = A.CustomerID and select C.FirstName, C.LastName and C.AccountNumber. A left join keeps tokens whose customer is missing, and those names then come back as null. I need to check whether ParseRecordBase copes with nulls there. A test should load a token by ID, both with and without a matching customer, and check that the three fields come through.